The voucher report classes in GARRERIA.AccReport.Voucher still call older helper names on GARRERIAMain's TableManager and SystemVars. They need to move to the current names for loading the DM_ACCOUNT table (used for ULS account numbers) and for reading the DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG settings. Without this the reports fall out of step with the shared API, and the behaviour and output should stay as they are.

Right now this report reads DM_ACCOUNT through TableManager.LoadTable with the columns ACCOUNT_ID and ACCOUNT_ID_ULS and the filter "1=1". It then uses Rows.Find on ACCOUNT_ID to fill in ULS account numbers when PrintULSAccount is set. It also reads the decimal digits for AMOUNT_DEBIT and the related fields through SystemVars.GetSystemVars, casting the result to int. Sibling voucher reports make the same calls, and one of them also uses MsgManager.GetMessage for its summary row labels. The shared helpers are moving to the names LoadLocalizedTableDefinition, GetSystemVar and Localize, so each caller has to be renamed.

I'm keeping the arguments as they are and only changing the method names, so I'm not adding wrappers or aliases. Rows.Find needs a primary key on the table it returns, so I still need to check that LoadLocalizedTableDefinition sets one just as LoadTable probably did. I also need to check that GetSystemVar still returns something that can be cast to int. A useful test would print a voucher with PrintULSAccount on and check that the ULS numbers and decimal digits come out the same as before.